The scene builder that stands in for the game's real scenes is missing pieces the new online, building and services tests depend on. The helicopter cannot be spawned by its ownership key, "Helicopter1". The weapon set stops at four, and the rifle is tagged as the sniper. The room menu's money and object boxes cannot be typed into; tests type into "MoneyForPlayerField". The settings and lobby controls do nothing when changed. The maps have no wall to aim at, and DeathMatch maps have no shield. The built scenes need to act as the real ones do for these tests to mean anything.

Today `Game` registers the helicopter only as "Heli1", and `Heli()` always names its body "Heli1". Ownership and spawning code looks vehicles up by their purchase key, and for the helicopter that key is "Helicopter1", so that lookup finds no prefab. I will pass a name into `Heli` and register the same builder under both names, so each instance carries the name it was asked for. The lambda captures the loop variable of a `foreach`, which C# gives a fresh copy each pass, so each registration keeps its own name. The car loop already does the same with a local inside the `for`.

The weapon list has four entries: gravity gun, rifle, shotgun and knife. The rifle uses `State.Sniper`, so anything keyed on that state treats the ordinary rifle as the sniper. I will give the rifle `State.Automate` and add a real sniper (another `WeaponRifle` through the same `Gun` helper, with its own figures) and a build gun with `State.BuildGun`. Keys 1-4 still pick the first four. The two new weapons can only be reached through `PlayerSetup.ChangeWeapon` from the weapon panel, so they go at the end of `ps.Weapons` to leave the key order alone. I will update the comment to say so.

The admin's money and object fields are bare `Text` objects. In the real scene they are probably the text parts of input fields, and the tests type into "MoneyForPlayerField". A small local helper will make an `InputField` named by swapping "Text" for "Field" and make a new `Text` of the old name, under that field, its `textComponent`. That way `admin.MoneyForPlayerText` and `ObjectForPlayerText` still point at the same kind of object the admin code reads, and typing now reaches them.

The settings sliders and the lobby dropdowns and sliders are built without listeners. The real scene wires their `onValueChanged` lists in the inspector, so moving them here changes nothing. I will add the same handlers: `ChangeSound` and `ChangeSensivity` for settings; `ChangeGameMode`, `ChangeGameMap` on each of the three map dropdowns, `ChangeTimeDay`, `ChangeMaxPlayerInRoomSlider` and `ChangeMaxPropsInRoomSlider` for the lobby. The props slider was created and thrown away, so I have to keep a reference to it. Tests that set a dropdown and then call `ChangeGameMode` themselves will now run it twice. That is probably harmless but needs a look.

`Map` builds only ground, a border and the vehicles, so a ray aimed level from the spawn area hits nothing solid. I will add a wall collider behind the spawn for building and shooting to aim at. On maps whose name starts with "dm_" I will add a shield: an object with a `PhotonView` and a `SheldField`, a warning clip on an `AudioSource`, and a child mesh named "ShieldFieldDM" with a thin box collider. That name is probably what the weapons' raycasts check against, so it must match exactly. Other maps return early and get no shield.

The tests should pin down several things. Instantiating "Heli1" and spawning through the "Helicopter1" key both give working helicopters. The weapon panel can select the sniper and the build gun, while keys 1-4 still give the original four. Typing into "MoneyForPlayerField" and pressing give sends that amount. Changing the lobby dropdowns and sliders updates the room settings, and moving the settings sliders changes sound and sensitivity. On a DeathMatch map the shield owner's toggle sends its call, and shots stop at the mesh, while other maps have no shield. The new wall also changes what level rays hit near the spawn, so older tests that aim forward should be rerun.